The configuration wizard hardcodes two values that already have shared definitions elsewhere in the project. When it configures the static scan, it caps the per-scan-line string length and the scan interval at a literal 512. When it sets up default gamma, it writes a literal 2.8 into the red, green and blue channels. If the project-wide point-count limit or default gamma ever changes, this wizard will keep using its own copies and silently disagree with the rest of the tool. The wizard should use the project's single definitions for both values, so that one edit updates everything.

Right now the static-scan routing stage reads the point count from `GetPointCountOfPointTable(ScanType.STATIC)`. It clamps that count to 512 and sends it through `SetScanLineStringTotalLength` and `SetScanInterval`, logging the same clamped value each time. The comment above this block already says that a table with 800 points still sends 512. So 512 is clearly meant to be the hardware limit on point count, not a value specific to this screen. Separately, the default gamma block sets `GammaR`, `GammaG` and `GammaB` to 2.8f each.

The project already keeps these limits in `ConstDefine`, as `MAX_DBTPOINT_COUNT` and `DEFALUT_GAMMA`. I'll switch all four `Math.Min` call sites to `MAX_DBTPOINT_COUNT`. That covers both the values sent to the controller and the values written to the debug log, so the log can never disagree with what was actually sent. I considered pulling the clamped value into a local variable, which would be tidier. I'm keeping the change minimal and closely matched to the current structure instead. The `SetTableInterval(0, 0)` and `SetGroupInterval(0, 2048)` calls keep their order and values, because `SetGroupInterval` has to go last. `DEFALUT_GAMMA` is probably a double, since I'm casting it to float. I should check its declared value. If it is 2.8, the cast reproduces the current 2.8f, and if it is something else, the default gamma changes. The spelling "DEFALUT" is odd, but it is the existing name, so I use it as it is.

I also need to confirm that `MAX_DBTPOINT_COUNT` is 512, or else accept that the clamp changes with it. For tests, I want to pin down three things. A point count above the limit should send exactly the limit to both commands. A point count below it should pass through unchanged. The gamma fields should equal the float form of the shared default. The gamma range fields stay unchanged.